The usage-statistics helper builds its registry key paths from a member of the application-info paths class that has an opaque, meaningless name. Nobody reading the counting code can tell which registry location the command counts and totals are stored under. The member should have a descriptive name that says it is the statistics-commands key, so the code reads clearly and is easier to maintain.

ReadCount, ReadTotal and Record each build a RegistryInt path the same way. They take the base key from ProductPaths.AppInfo.ahgv, append a separator string returned by StringLookup.Decrypt, and then append the command type or message. ReadCount and ReadTotal return the stored value, using CountValueName or TotalValueName with a default of 0. Record increments both values. The name ahgv gives no hint that this base key is where per-command statistics live, so the code is hard to follow and risky to touch. I am renaming the member to StatisticsCommandsKey. The value it holds and the way the paths are built stay exactly the same. Only the identifier changes.

A rename is better than adding a local alias inside this class, because the alias would leave the poor name in place for every other caller. The declaration in the AppInfo class has to change too. I still need to search for any other uses of the old name so the build succeeds. Behaviour is unchanged, so no migration of existing registry data is needed. A test should check that the count and total for a given type are read and incremented under the same key path as before. That confirms existing stored statistics are still found after the rename.